The translator for the resubmission check is called TranslateIsAlreadySubmitted, which doesn't match the IsAlreadyReSubmitted type it converts. A doc comment has to explain the mismatch. The name should line up with the type it handles, so readers don't mistake it for a different check.

Right now IsAlreadyResubmitted calls the service's IsAlreadyResubmittedAsync and hands the EClaimsService.IsAlreadyReSubmitted result to ObjectTranslator.TranslateIsAlreadySubmitted. That name leaves out the "Re", so it reads like a translator for some "already submitted" check. That is why a summary comment above the method says that, despite the spelling, this is the right translator. The comment papers over the naming problem. I'd rather fix the name: rename the translator to TranslateIsAlreadyReSubmitted, change its parameter from servicemodel to serviceModel, update its doc comment to match, and drop the explanatory comment here.

The mapping of ClaimNo, NoOfDocumentSubmitted, ReSubmitBy, DateResubmit and Remarks stays exactly as it is, so behaviour should not change. Because this is a public static method, every other caller of the old name needs a search and update, or the build breaks. A build is the main check. A simple translation test that compares each mapped field would confirm nothing shifted.